The stages viewer's filter kinds are only named First through Fifth, so code that picks or switches on a filter kind doesn't say what each kind means. They should get meaningful names: no filter, the stages' elements, statuses, a range of values, and true/false. Existing values and behaviour must stay the same.

Today the enum holds only ordinal members: First, Second, Third, Fourth, Fifth. The filter-resolving code and the stage-list refresh each rely on the position of a member to know which filter it is. The names ResolveFilterItems (.12) and RefreshStageList (.3) carry numeric suffixes whose meaning is unclear. I add aliases for each ordinal: NO_FILTER, GROUP_MULTIPLE, LIST_MULTIPLE, RANGE and BOOL_LIST. I also add a second set of domain names that map onto the same values: GuidDerived, SwitchOnOffChangeStages, NumValues and ArrayValue. A comment records the order in which the filter resolver returns them. I don't rename or remove the ordinals, because other code may still refer to them. With aliases, every underlying value stays exactly as it is, which keeps comparisons and any stored integers the same.

There are edge cases. A switch can't list two names for the same value, so each caller has to choose one naming and stick to it. Enum.ToString on an aliased value returns one of the matching names and doesn't promise which, so any code that persists or displays names needs a look. The callers elsewhere probably move to the new names. A test should pin down that each new name equals its ordinal and that there are still five distinct values.